The upgrade selector still applies and undoes upgrades through its own older upgrade enum. Meanwhile PlayerManager and the upgrade descriptions already index everything by the shared ability enumeration. This leaves two names for every upgrade, and some of them no longer line up: the splash-immunity upgrade is now called Shield, and the single and double fire-strength upgrades have swapped names. Applying and removing an upgrade by its integer index should use the same vocabulary as the rest of the game, so that a given index means the same upgrade everywhere, and behaviour must not change.

Right now ApplyUpgrade_Add and ApplyUpgrade_Remove take an int and cast it to Upgrades before switching. Each case then changes PlayerManager state: radar and ability flags, bomb, ammo and health totals, speed and radiation multipliers, fire rate and fire class. PlayerManager builds its upgrade descriptions with indices from AbilityType, which now has its own file. AbilityType holds Radar through Bubble, then Count, then ship aliases that restart at zero. The selector is one of the places still using the older enum, and the integer it gets is probably the same index that PlayerManager.UnlockUpgrade and the description arrays use.

The fix is to switch on (AbilityType)item and rename each case label. The case bodies stay exactly as they are. I could keep Upgrades and convert between the two enums, but that would keep two parallel lists that already disagree on names. A conversion layer would also hide the index mismatch this work is meant to remove. Casting straight to the shared enum means one name per slot.

Five names carry over directly: Radar, ProximityBombs, Missiles, TripleShot, RadiationShield. Most of the rest are simple renames: ThreeBombs becomes MaxBomb3, FiftyAmmo becomes MaxAmmo50, TenSpeed becomes MaxSpeed10, FireRate becomes FireSpeed, OneHealth becomes Health1, and so on. Three need care. The old single FireStrength case, which raises the fire class by one, becomes AbilityType.FireStrength2. The old TwoFireStrength case, which raises it by two, becomes AbilityType.FireStrength. The reason the names run that way is unclear, so I follow the slot semantics rather than the spelling. MaxBombs becomes MaxBomb4, ImmuneToSplash becomes Shield, and ImmuneToStun becomes IsImmuneToStun. Add and Remove must rename the same cases the same way, or an upgrade will undo something different from what it applied.

There are a few edge cases. The ship aliases MF350 through XF480 and XF490 share values with Radar and the next few slots. None of them appear as case labels, so the switch has no duplicate values. An int at or beyond Count, or a negative one, matches no case and does nothing. That is the same as an unmatched value under the old enum. The Shield case still reads and restores shipSplashDefult on the ship prefab's PlayerHealthScript. The name Shield also exists in EnemySquadType, and FireType now spells its member Shielded, but those are separate types and cannot collide.

What else needs a look: every caller that passes ints into these methods, and anything that saves chosen upgrades as ints. Whether the old Upgrades ordering matches AbilityType position for position still needs checking. The old declaration order of TripleShot and ImmuneToStun also needs checking against AbilityType, where IsImmuneToStun comes before FireStrength and TripleShot. If the orderings differ, stored selections would map to different upgrades. Any remaining references to Upgrades elsewhere also have to move over before the old enum can go.

A test should loop over every AbilityType value from Radar up to Count. For each integer it should call ApplyUpgrade_Add and check that the expected PlayerManager field changed. The most important checks are that FireStrength2 raises the fire class by one and FireStrength raises it by two, and that Shield sets ImmuneToRedBarrels. It should then call ApplyUpgrade_Remove and check that the same field is changed back for the same integer. A separate check should confirm that the index PlayerManager uses for each upgrade's description produces that upgrade's effect here.